The launcher always starts the game with the "Default" level pack, even after the player picks another pack in the launcher's level pack dialog. The chosen pack should be the one that is loaded and shown in the launcher, with Default used only when nothing was picked.

Right now `ChangeLevelPack` only rebuilds `levelStatsPath` from the stored profile id and the new pack name. It keeps no record of which pack was chosen. Program hardcodes `callLevelPack = "Default"` and passes `GameDir + "\\LevelPacks\\Default"` to `SetupLevelPackStart`, so the choice never reaches the run. I will have the provider remember the name in a read-only property with a private setter, set only by `ChangeLevelPack`. It stays null until a pack is chosen. I prefer this to parsing the name back out of `levelStatsPath`, which mixes in the profile id and would be fragile. The file will also need the `ProjectFluid` using, probably for types referenced elsewhere in it.

Program then reads the property. If it is null, it keeps the old Default name and folder. Otherwise it passes the chosen name and the provider's `GetLevelPackFolderPath()`. The new Launcher label shows the same value, falling back to "Default".

One thing still needs a look. `ChangeLevelPack` depends on the profile id that `SetupLevelPackStart` stores, so I should check the call order still holds.

A test should pin down three things. The property is null before any change. It equals the new name after `ChangeLevelPack`. Program's start arguments follow it, with a fallback to Default.